The chart module's limit-view and limit-line handling in this partial class does not build against the current project. It raises events through the unclear names `l` and `k`. It also compares curves against channel class and channel type members that the current `SSIManagedLibrary` enums probably no longer define, and it pulls in namespaces that do not resolve or are not used. The class should compile again and keep its behaviour: closing limit views when rows or diagrams go away, drawing limit lines, opening the limit editor, and enabling the second time cursor.

This partial class raises two events. A close-limit-view event fires when a row is deleted, when a diagram's limit workspace is torn down, and when an already open limit editor has to be replaced. A create-curve-limit event fires once the editor is set up and the finish button is shown. Each call site null-checks and invokes a delegate named `l` or `k`. Those are not the event names the view uses. The same event set clearly means `CloseLimitViewEvent` and `CreateCurveLimitEvent`, so I rename every null-check and invocation to those names. The arguments passed and the true/false flags on `CloseLimitViewData` stay the same at each site.

The enum comparisons are the second problem. The row-deletion loop filters on `eChannelDataClass.DataClassFormula`. The limit-line builder accepts `CDT_FLOAT` and `CDT_DOUBLE`. The limit-editor guard excludes `CDT_DOUBLE`. These members probably do not exist on the enums in `SSIManagedLibrary` as they are now. The other parts of this class are being moved to `Analog`/`Digital` for the line-chart types, `Phasor` for the circular limit, and `CLASS_B` in place of the floating class. To stay consistent, I map the formula class to `CLASS_C` and the float/double pair to `Analog`/`Digital`, so the double-only exclusion becomes a `Digital` exclusion. The `CloseLimitViewData` constructed on row deletion takes the class as an argument, so it also gets `CLASS_C`. The listener then sees the same class the filter matched on.

I considered leaving the old names in place and adding aliases to the enum. That would spread ambiguity into the interop library for the sake of one class, and the sibling files are already being moved to the new members. Renaming here keeps one set of names. The nearby comments still speak of formula curves and float/double types. I should check them against the enum definitions so they don't drift from what the conditions now test, and I should confirm the mapping really holds for each member.

A few smaller items. The usings for `Services.Interface`, `ResultsModule.Constants` and `Utilities` are probably unresolved or unused here, so I drop them, as the sibling files do with their stale imports. The second-cursor setup casts `DefaultChartSettings.SecondTimeCursorColor` to `uint` before assigning it to `Cursor2Color`. The constant is probably already typed to match that property, which would make the cast redundant. I still need to verify its declared type before removing the cast, because a signed or `Color` type would need a conversion.

The edge cases carry over unchanged. Row deletion still skips the key -1. Events are raised only when a subscriber exists. The replace-editor path still sends `false, true` where the teardown path sends `true, true`. The limit line is still two points at x = 0 and x = 1e+99 with the same y value. I leave all of that alone; only the names change. I should also look for any other partial of the class, or any subscriber, that still refers to `l` or `k`.

For tests, the first check is that the module compiles. After that, deleting a row should raise `CloseLimitViewEvent` exactly once per `CLASS_C` curve in that row, and never for key -1. Limit lines should be produced for `Analog` and `Digital` curves and not for other types. The limit editor should not open when the measurement type is `Digital`. Opening the editor should raise `CreateCurveLimitEvent` carrying the built `LimitInfoViewData`. Enabling the second cursor should set `Cursor2Color` to the configured default.